The same backslash-collapsing rule for the destination path in PARA[1] is repeated in three places: two file-operation targets and the timestamped folder name. If one copy is changed and the others are not, the operations will disagree about the destination. All three should use one shared normalized path.

Each of the three places runs Regex.Replace on this.PARA[1] with the pattern (?<=.)\\+. That pattern turns any run of backslashes into a single one, except a backslash at the very start of the string, because the lookbehind needs a character before it. A leading UNC prefix like "\\server" therefore stays intact. Two places then add "\0" for the pTo double-null terminator. The third adds the formatted timestamp before calling FileSystem.CreateDirectory. Since the rule is written out three times, any fix to it has to be made three times. I want a single source of truth.

I'll have all three sites read NewPath and keep their own suffix, so the pTo terminator and the timestamp append work as they do now. I still need to check that NewPath applies exactly this rule to PARA[1] and reads it each time instead of caching an old value. If it does not keep the trailing backslash, the timestamp folder would be created next to the target rather than inside it. A test should pin down four things: doubled backslashes in the middle of the path, a leading UNC double backslash that must be kept, a trailing backslash followed by the timestamp, and the single "\0" suffix on the operation strings.